When a supplier transport guide is put and its production entry cannot be inserted (for example, because the configured entry document type does not exist), the caller does not reliably get an error that says why. The result should be an error whose message gives the insertion failure, and the consumption document should still be rolled back.

In GuiaTransporteFornecedor, when inserting the production entry fails, the code calls mDocCom.Delete on the consumption document already inserted. It only sets ret.Result.ResTipo to error and copies resultDoc.Mensagem into ResMensagem after that call returns. So the reason for the failure depends on the delete going well. If Delete throws, the failure is probably reported without that text. If it changes what resultDoc holds, the caller may get a different message. I still need to check which of these happens. Either way, the caller is not told what went wrong.

The smallest fix is to record the error type and message before the delete. After that, the resDelete.Tipo error branch can still build its message from msgBase and the consumption header fields, as it does now. I keep that branch as it is. A test should point EntProducao at a type that does not exist, such as EPX. It should then assert three things: the result is an error, the message contains EPX, and no CPR document is left in DocGcCab.